The setup wizard library still has cryptic one- or two-letter local names, such as the access rule built for the current user and the culture object in the locale check. It also stores the return value of a database call that nothing ever reads, which raises unused-variable warnings. I want these spots cleaned up so the code reads clearly and builds without those warnings, with no change in behaviour.

The method that grants the current Windows identity full control on a directory builds a FileSystemAccessRule with ObjectInherit and ContainerInherit and keeps it in a variable called f. It then passes f to dSecurity.AddAccessRule before calling SetAccessControl. CheckLocale keeps CultureInfo.CurrentCulture in a variable called ic and compares its LCID to 1032. Neither name says what it holds. I'll rename them to fullControlRule and culture. Each is used only once or twice nearby, so I just need to update those uses.

Further down, myConnection.Open() is followed by an assignment of myCommand.ExecuteNonQuery() to an int named result, and nothing reads result. I'll drop the assignment and keep the call, so the command still runs and the SqlException catch still applies. I considered logging or checking the row count, but that would change behaviour, and this is meant as a cleanup only. The Pylon_Setup code has the same unused rows_affected pattern, so I'll treat it the same way. There is no behaviour to test beyond the project building and the existing paths running as before.